The SimpleQuestionnaire area of the community web application cannot open the company evaluation instance view. Posting to its ViewSupplier or ViewBuyer action should show a stored instance read-only: its identifier, evaluated company, request and document references, notes, and its questionnaire with the instance's answers selected. Cancel should close the window, and an identifier the service does not hold should be refused. Suppliers and buyers need this screen to review finished evaluations. The screen's controller and model already exist but rely on pieces that are missing, so the screen needs to build and work end to end.

The test fixture for the SimpleQuestionnaire area only covers the questionnaire manager page for now. It checks that the main form renders and that the preview container is empty. The company evaluation instance view has a controller and a model in the area. They expect an init operation on the SimpleQuestionnaire service, request and response messages for it, and two enums: the actions that open the screen and the perspectives it renders under. Nothing declares those types, and the service client has no method for that operation. So the screen cannot build or run as it stands.

The cause is not in the screen's logic. Its supporting contract surface is incomplete. I prefer to supply exactly what the controller and model already name rather than rework them around the gap. That keeps the screen's code as it is and puts the fix where the hole is. The request message carries the instance's unique identifier and the name of the init action. It gets both the parameterless constructor and the one taking an IRequestCaller, like the other request messages. The response returns the questionnaire and the instance it answers. The action enum holds ViewSupplier and ViewBuyer. The perspective enum adds Default ahead of those two, because those are the values the model uses.

The client method for InitCompanyEvaluationInstanceViewModel should follow the neighbouring operations in the client. It calls BeforeRequest with the qualified operation name, forwards to the channel's service, reports failures through OnError and rethrows, and calls AfterRequest in a finally block. Rethrowing matters here. An unknown identifier should surface as an error from the web action, not as an empty page. Several controller and model files also carry using directives that I believe nothing in them uses, in namespaces like filter elements, list filters, XSLT and preview mode. I'll trim those so the area compiles cleanly against the libraries it references. The build will confirm whether any of them were actually needed.

The test should drive the real path rather than fake the service. Through the service client it creates a questionnaire with one group holding one logical question, "Q-DELIVERY", with English text. It then creates an instance against that questionnaire with an evaluated company name, a request reference, the OnDocument evaluation document with a document reference, notes, and a true answer to the question. The instance's identifier comes from the created-entities result, so the test never guesses at it.

For each of ViewSupplier and ViewBuyer, the test posts the identifier and expects 200. The page must contain the identifier, company, references, notes, the question text, and the "Yes" radio with value true marked checked. That last check shows the stored answer really drives the rendering, not just the question list. Each opening gets its own __ModelKey, which I read from the hidden field. Posting it to Cancel must return markup calling window.close(). I'll run the loop over both actions because they may diverge through the perspective enum.

Last, posting ViewSupplier with an identifier the service does not know must give an internal server error. That pins down the refusal rather than a blank screen, and it relies on the client rethrowing. It's enough to check the refusal on one action, since both go through the same init operation.